"Replace all and add bookmark" can loop without end, or pile up far too many bookmarks, when the data item's name contains the search text. The name written in at each match is found again on later passes because the search wraps around the document. Replacing should stop once every original occurrence is bookmarked, so that text the tool writes itself is never treated as a new match. The same fix is needed in the other add-in projects that share this routine.

Today ReplaceAllAndAddBKMark runs a while(true) loop. Each pass calls Find, and when Find matches, AddBookMark bookmarks the selection with dataItem.DataItemName as the value. The loop ends only when Find returns no match or AddBookMark refuses. The task describes the search as wrapping. So if DataItemName contains sourceSring, each bookmarked value holds fresh matching text, and Find probably keeps returning to it. The loop never reaches the not-found path, or it stops only when AddBookMark fails. I could rely on the empty-message refusal, but that fires only when a name already exists, and numbered names keep incrementing.

My plan is a wrap detector. Before each AddBookMark I record the match start, and after the first successful one I look through document.Bookmarks for a bookmark whose Range.Start equals it and whose name contains DataItemId. That bookmark's range is the marker. On later passes, if the found Selection.Start falls within [Range.Start, Range.End), I treat it as not found. That lets the existing not-found path run, so the scroll restore still happens. Tracking only the first bookmark is enough, because wrapping comes back to it before reaching anything written later. Hits in later bookmarks before the wrap may still happen, which needs a check. A test should use a name containing the search text and assert the count equals the number of original occurrences. The two sibling implementations need the same change.